The "Ver restricciones" button on the grids (parrillas) screen has no UI test. I want a test that runs it from the main window and checks that the restrictions form opens for the grid the user selected, with that grid's id in the form. Without it, a regression that passes the wrong id, or none, would go unnoticed.

PrincipalTests already drives the main form through Prepara and Entra, and opens MDI children from menu items. The ParrillasForm has a toolbar button, uxToolStripButtonVerRestricciones, that probably hands the selected grid's id to a form outside the MDI, titled "SPPF - frmAccionesFormativasRestricciones". Nothing checks that the right id reaches that form.

In the test I open ParrillasForm from uxMenuParrillasPlantillaAccion, click Buscar, and wait with Espera until the grid has rows, because the search may fill it asynchronously. I take the first row, make a cell in uxColumnNombreParrilla current so the selection is real, read "idparrilla" from its DataRowView, and click the button. The restrictions window probably lives outside the MdiChildren collection, so after Entra returns I look it up in Application.OpenForms by its exact title. I assert that its first control's text contains "Id: " plus that id, then close the window so later tests don't see it. This checks only the id; whether the first control is the right one to read still needs a look in that form.